In the banish button's permission check, the non-host path uses a local named `worn` to hold whether the target player is a moderator. The name doesn't say what it means, so anyone reading or changing the rule has to work it out. It should read plainly, with behaviour unchanged.

In the permission check, the host path returns right away through Core.Banish.Allowed. A non-host instead looks up the target through PhotonNetwork.CurrentRoom?.GetPlayer(actor). It computes a boolean that is true when the player exists and RoleResolver.ResolveByPlayer gives ModRole.Moderator, then passes that and ProtectedActors.Contains(actor) to Allowed. The boolean is called `worn`, which is unclear next to the comment saying it carries whether the target holds the moderator role. I'm renaming it to targetIsModerator so the name matches the comment and the argument's role in Allowed.

This is a local rename only. The null guard on target, the role comparison, the order of arguments and the host branch all stay exactly as they are, so nothing else in the file or project needs to change. No new test is required. Any existing check of the non-host outcome for moderator versus non-moderator targets should still pass unchanged.